When the image cell's context menu is open and the pointer rests on that cell beside the menu, the cell still gets marked: its header turns red and its border changes. On Mono the border change also recreates the cell's window. Nothing on the cell should change while the menu is open.

PbMulti_MouseEnter always marks the cell. It sets PHDmulti(i) red and switches Pmulti(i) to Fixed3D. PbMulti_MouseLeave already skips the pointer that is still on the cell, unless CMSImage is visible, so a leave into the menu counts as a real leave. With the menu open, the pointer can move back onto the cell beside the menu, and MouseEnter marks it again. On Mono the border change recreates the window, which raises another leave and enter, so the cell can keep flipping. The fix is to have MouseEnter return early while CMSImage.Visible. The cell stays unmarked until the menu closes, and the comment in MouseLeave should say so.

The test puts the cursor on PbMulti(0), opens CMSImage at an offset, and waits. Then it checks that Pmulti(0).Handle stays the same across a further wait (no window recreation) and that BorderStyle stays FixedSingle. Last, it closes the menu.